The startup code in the StartOrderClient form is hard to read because of vague or misleading local names. There are single letters like `p` and `x`, a garbled `getTypeExistriene`, an `int` called `strPer`, and `ideaorderType` for what is really a FinestraData COM instance. There is also some dead clutter: an unused `pv` read of the progress bar, a redundant `.ToString()` on an assembly location, and a string declared empty and then reassigned. Please tidy these so the names follow the file's existing prefix style. Behaviour, messages and log output must stay exactly as they are.

This is a readability pass over several methods in the form. Nothing here fixes a bug, so the whole constraint is to leave behaviour unchanged. The file already uses Hungarian-ish prefixes: `strProgID`, `strDllFullName`, `boolMustRemoveHostEntries`, `boolFinestraDataDLLChanged`. The odd names clash with that. `p` is a `HostMaint.HostUtils`, and `x` is a message string in three catch blocks. `getTypeExistriene` is a bool with an unclear name in both `testComObjectProgIdExists` and `registerComObject`. `strPer` is an int, and `ideaorderType` holds the object created from the "finestradata.FinestraData" ProgID. I'll rename these to `hostUtils`, `strMessage`, `boolTypeExists`, `intPercent` and `objFinestraData`. That keeps the existing convention instead of bringing in a new one.

`Rlog`'s parameter is also called `p`, and I'll rename it to `strMessage`. That clashes with nothing, because the callers that now hold a local `strMessage` only pass it in, and parameter names don't leak into the callers' scope. Each catch block declares its own `strMessage` inside its own block, so there's no duplicate-declaration problem. The two catch blocks at the OCI start and the OC start are separate scopes, and `testComObjectProgIdExists` is a different method.

The small dead-code cleanups need a quick check that they really are dead. In `bwMainTaskLoop_ProgressChanged`, `int pv = progressBar1.Value;` is read and never used in the lines I'm touching. I should confirm nothing further down that handler uses `pv` before I drop it. Reading `progressBar1.Value` has no side effect worth keeping. `Assembly.GetExecutingAssembly().Location` is already a string, so the `.ToString()` is a no-op. The `args` variable in `registerComObject` is set to "" and then overwritten at once, so collapsing it into one initialised declaration gives the same value, " /s  \"" plus the DLL path plus a quote, double space included.

I'll leave some things alone on purpose. `typeCheck` in `testComObjectProgIdExists` looks unused, but the `.ToString()` on the result of `GetTypeFromProgID` is what throws a NullReferenceException when the ProgID is missing. That exception is how the method returns false. Removing the call would change the result, so it stays. The non-short-circuit `|` in the `registerComObject` condition gives the same result as `||` on two bools and has no side effects, so I won't touch it. The `catch { }` that swallows errors there also stays. The `ex6`/`ex2` names are fine as they are.

The user-visible text must not change by a single character. That covers "Could not start OrderClient POS Integration.", "Could not start OrderClient", the WARNING caption, the "Starting OCI: " and "Starting OC: " prefixes, and the long "An Error occurred while testing for the existence of: " message. The rlog format string in `Rlog` also stays the same, since log consumers may parse it. The `intPercent` clamp keeps its exact logic: subtract one, floor at zero, report it, then report the raw percentage.

There's no real behaviour to test, so verification is mostly that it compiles and that a grep for the old identifiers in this file comes back empty. A sensible check is to start up against a machine that has the hosts entries and one without FinestraData registered. That confirms the host-file detection still sets `boolMustRemoveHostEntries`, that regsvr32 gets the same arguments, and that the warning dialogs and log lines read exactly as before.